The progress window can currently be dismissed while processing is still running, for example with Alt+F4, even though it has no control box. Processing then carries on with no visible window and no way to cancel. The window should stay open until processing ends, and the Cancel button should remain the only way for the user to stop.

Right now the form sets ControlBox = false, which only hides the title-bar buttons. The form can still be closed by other means, such as Alt+F4. Cancelling is handled through buttonCancel, which sets device.CloseRequest. I will override OnFormClosing so it always sets e.Cancel = true, which blocks every close attempt. Because of that, hiding the control box no longer protects anything, so I drop that line. I leave out the base call on purpose, since nothing else should react to a close attempt.

The side effect is that the processing code's finally block can no longer call frmProgress.Close(), because that call would be cancelled too. It has to call frmProgress.Dispose() instead. In the same place I am adding a catch that records failures outside individual commands, such as an unreadable request, in outBarc.Error as ErrorType.Undefined, then rethrows. The test should pin this down: given a malformed request, Process throws, and answer.xml still has no commands but shows an Undefined error with a count of 1.